A cash invoice for a customer with a settlement discount can land a half cent on the bank account's share. Take a zero-rated product at 8.20 with a 2.5 % settlement discount: the discount is 0.205, which is booked as 0.21. The bank should then receive 7.99, the gross less the rounded discount. That figure has to agree in the nominal journal, the account summary and the period summary. Deleting the invoice from the form should take exactly that amount back out again. If it does not, the bank ledger drifts by a cent and the summaries stop reconciling.

The cash invoice path posts the bank, account 1200, with the gross value less the settlement discount. The customer's curSetlDisc is applied to the document value. When the discount works out to an exact half cent, it matters which discount figure reaches the bank. It could be the rounded 0.21 that is booked as the discount, or an unrounded 0.205 or one rounded differently. If the bank takes anything other than gross minus the booked discount, the journal does not balance by a cent. The same goes if the three places that record the posting disagree: tblNlTran, tblAccountSummary's curYTDDr and tblPeriodSummary.

I want a regression test that pins this down before anyone touches the rounding. A zero-rated customer and product keep VAT out of it, so the gross equals the price, 8.20. Then 2.5 % gives exactly 0.205, the half-cent edge. The expected bank debit is 7.99 in each ledger. I measure it as the difference of each sum before and after entering the document, so other tests' postings do not interfere. I also check that curDocValue on tblHeaderTran stays 8.20. The discount should not reduce the document value, only what the bank receives.

The reversal matters just as much. A delete that recomputes the discount with different rounding would take out 8.00 and leave a one-cent residue. So I open DomesticInvoiceAdding in edit mode against a one-row document list holding the new number. I drive btnCancel_Click, answering "Yes". Then I assert that the confirmation text appears and that all three ledger sums return exactly to their starting values. The form's constructor argument and the field names follow the existing helpers, and they probably need a quick check against how other delete tests open the form.

The test uses fresh codes, TSC35, TSP35 and folio TSF15, so it does not collide with fixtures in neighbouring tests. It asserts that no dialog shown contains "error", so a failed posting is not hidden. If the test fails today, the posting or reversal code needs fixing so both use the same rounded discount.